When sending a chat message throws an exception after the message has already been put in the local cache, the message is left stuck in its pending state (1). It should instead show as failed (2), so the user can see it and retry.

SubmitMessage builds a MessageUpdateContext inside the try block and adds update.msg to the cache via MessageCacheManager.AddCacheModel before the request. That way the message stays cached even if the request fails. The catch block, though, only logs through LogHelper, and its comment admits the cached entry remains at state 1. Nothing ever moves it to failed, so the UI probably shows it as sending forever. The fix is for the catch path to do what a normal failure would: set update.success to false and run update.UpdateCacheEntry on the UI thread through Owner.BeginInvoke.

For that, update has to be declared before the try, and I need a flag that is set right after AddCacheModel. An exception thrown before caching has no entry to fix, so it must be skipped. I also check that Owner.IsHandleCreated is true and Owner.IsDisposed is false, because BeginInvoke would throw on a closed form. A test should force an exception after caching and confirm the entry ends at state 2, then force an earlier exception and confirm nothing is updated.